The data-access classes do not compile cleanly because the Fill overloads of the employee class are declared inconsistently. Some of its Fill overloads carry the Overloads modifier and others of the same name in the same partial class probably do not, and Visual Basic rejects that mix. Sibling classes such as the delta-updates, order-template, unit-of-measure and config classes have the same kind of mismatch on their Fill, FillSort, FillLike, FillLikeSort and GetDataTable methods. I want every overload set within each class declared the same way so the project builds, without changing how any call resolves or what any fill loads.

In the employee class, four Fill overloads are declared Friend Overloads Shared: the one taking a connection and an employee ID, the one taking a connection and a transaction, the ParamArray filter version with a transaction, and the transaction plus employee ID version. The class is Partial, so other Fill declarations of the same name probably live in another part of the class. The comment on the ID overload talks about "the other non-transaction fills", so more overloads exist somewhere, and they probably lack the modifier.

Visual Basic requires that if one declaration of a name in a type uses Overloads, every overloaded declaration of that name in that type must use it too. Partial parts count as one type. A mismatch across files is therefore a compile error, not just a matter of style. The class is NotInheritable and nothing here suggests it inherits a Fill from a base class, so Overloads has no effect on hiding or on resolution. I can either add it everywhere or drop it everywhere. For the employee class I drop it from these four, probably because the other parts declare Fill without it. For delta updates, order templates and unit of measure I go the other way and add it, presumably because their other parts already use it. I follow whichever form each class's other declarations use, so I touch fewer lines and leave those parts alone.

Before I settle this I still need to check every Fill declaration of the employee class, including any in this file between the edited ones. If a single Fill keeps Overloads while the rest lose it, the error just moves. The same check applies to FillSort, FillLike, FillLikeSort and GetDataTableSort/GetDataTableLike in the other classes, the config class included.

A test should show that the project compiles and that overload resolution is unchanged. Fill with an Integer ID should still reach the ID overload and not the ParamArray one. Fill with a transaction and no parameters should still load every row, as its comment says. The bodies do not change, so the SQL and the connection rules stay the same.